The Caterpillar plugin's message-type enum stops at the numeric value message, 113. It has no way to represent the host's start-test message, the test-completed message, or a stop-test message. It needs these to run a test flow, and to stop a test when no rating map can be chosen.

The enum in the Caterpillar entities currently ends at MessageNumeric = 113. The plugin is being extended to drive host test exchanges: header 201 for start, 206 for completion, plus a stop command. Those header values already exist in the shared Common.Entities.TestCommand enum, whose start member is now named StartTest (the Torlalor view model is switching its case label from TestStart to StartTest). Rather than hard-code 201 and 206, I'll define the new members as casts of TestCommand.StartTest, UpdateSuccess and StopTest. That keeps the plugin's numbering tied to the shared contract if the values ever move.

MessageNumeric needs a trailing comma now. I should also confirm that none of the casted values collide with an existing member value in this enum, since duplicate values would make switches and name lookups ambiguous. The code that sends and handles these messages lives elsewhere and still needs wiring. A test should check that each new member equals its TestCommand counterpart, for example that the start-test member is 201.